When the serial port cannot be opened, the form shows "Pas de module détecté" and closes itself, but its load code then carries on as if nothing failed. The rest of the setup should be skipped: the polling timer should stay off and the port should stay closed.

In the form's load path there are two failure branches. Both call Interaction.MsgBox("Pas de module détecté") and then this.Close(). Close does not leave the method, so execution falls through. After the first failure it goes into the next try, which probably shows the same message a second time, and then into the console allocation and whatever starts Timer1. The cause is simply the missing early exit. Adding a return after each Close is the smallest fix that matches the intent already in the code. I could restructure it into a single guarded block, but that would touch more of the setup than needed.

The test builds the form with a port that cannot open and dismisses each message box from a WinForms timer that fills any text box with "9" and clicks OK. It should pin down that exactly two dialogs appear, which is probably a setup prompt plus one error and no repeated error. It should also pin down that Timer1.Enabled and com.IsOpen are both false afterwards.